The costume carousel test (J43) doesn't test how the game actually fills the carousel. It hands the two costumes to the scroll view itself, and it loads them from a made-up resource folder. So it would still pass if the costume screen stopped passing its costumes to the carousel, or looked for them in the wrong place.

The test should set up the costume screen, let the screen fill the carousel on its own, and keep the costume assets where the game keeps them. Then the same checks on cell order, price, state and scrolling cover the real path from screen to carousel.

Today the J43 scene holds only the View object. View carries the ScrollPositionController and the CostumeScrollView with its template cell. The Cape and Hat assets live under a "Costumes/" path. After two frames the test loads both costumes with Resources.Load, calls view.UpdateData with cape and hat, and runs two more frames. Only then does it collect the cells and check them. Nothing in the scene owns the carousel, so the test never asks whether anything in the game would call UpdateData.

What's missing is the owner. In the game, the costume screen (Melbetix.SuperLucky.Ui.UIScreenCostume) holds a reference to the scroll view in its _costumeScrollView field and supplies the costumes. It probably gets them through the PlayerCostumeManager, which loads them from resources under ScriptableObjectInstances/PlayerCostumes. That loading path needs a look to confirm, but the asset path the screen expects is the one I should use. A "Costumes/" folder would never be found by the screen, and it only worked because the test loaded from it by hand.

So I add a Menu object to the scene with the UIScreenCostume component, its _costumeScrollView wired to the View's CostumeScrollView. I move the Cape and Hat assets to ScriptableObjectInstances/PlayerCostumes/Cape and /Hat and drop the manual UpdateData call with its extra frames. The alternative would be to keep calling UpdateData and add a separate test for the screen. That would split one behaviour into two halves, and neither half would catch broken wiring between them. I still load hat and cape from the new paths, because the assertions on the selected costume after scrolling probably compare against those instances.

Timing is the edge case I have to get right. The cells are read straight after Start("Costumes").Frames(2), so the screen has to fill the carousel during its own startup within those two frames. If it only fills on some later event, the test fails with too few cells, and that is a fair failure to surface. The expectations stay as they are: exactly two cells ordered by DataIndex, the priced Hat first showing "x5" and Locked because it isn't owned, and Cape with no price, Undiscovered because no DLC is owned. Moving the selection should scroll to the DLC costume, which becomes selected. The test should also keep asserting that no "[Exception]" lines appear in the log, like the tests around it.

Another piece has to change with this. If the costume manager is a static singleton, its _instance outlives a test run. A run that loaded costumes earlier, or from other paths, would leak them into this one. The harness that resets statics between runs clears game, mode, time-trial flags, settings and the unlock tracker. It now also needs to clear Melbetix.SuperLucky.Player.PlayerCostumeManager._instance, and its comment should list costumes among the statics that are not set yet at a fresh start.

The comment above J43 should say the costumes come from the costume screen rather than a generic costume menu. The Fluffy test is being moved the same way, from direct SetIsPlaying calls to an action's wired event, so these tests exercise the game's own wiring instead of reaching around it.